The image show/hide extension methods on Image are named with a misspelling, "Visiable" and "InVisiable". Callers have to repeat the typo, and it looks careless. Rename them to the correctly spelled "Visible" and "Invisible", keep behaviour identical, and update every caller so the project still builds.

The UIExtension class defines Visiable and InVisiable as extension methods on Image. They only set the image's alpha, to 1 and to 0, through SetAlpha. BottomBanner calls them when it shows a random banner sprite and when it hides the banner. UIRoot.ShowBlack calls InVisiable before it fades the black overlay in. The problem is only the spelling. I could add correctly named wrappers and keep the old names as obsolete aliases, but that keeps the misspelling around. Since every caller is inside the project, a straight rename is cleaner.

The method bodies stay the same. SetAlpha is still called with 1 and 0, and raycastTarget is still toggled before those calls in BottomBanner. Every call site has to move to the new names. That includes files I haven't opened yet, so I'll search the whole project for both old spellings. Any leftover caller breaks the build, which makes compilation the main check. I can't think of a useful behavioural test for a rename.